The legacy ApiClient and PostgresAgentApi each carry their own copy of the code that reads a size-limited control reply and validates it as a single JSON object without duplicate properties. Both clients should read replies through one shared path, so the size limit and validation cannot drift apart between them.

Today ApiClient checks the declared Content-Length against limit and then streams the body in 16 KB chunks, throwing "Control response too large" once the total would exceed limit. It parses the result with JsonDocument, runs SyncStateStorage.RejectDuplicateProperties, demands an object root, and returns the raw text. PostgresAgentApi does the same read and limit check inline, but against its own deadline token. Any fix to one copy has to be repeated by hand in the other. I am lifting PostgresAgentApi's copy into a static internal helper that takes the response, the limit and a cancellation token, and I am pointing ApiClient at it. The token is a parameter so each caller keeps its own: deadline.Token on one side, the caller's cancellationToken on the other.

ApiClient still runs ThrowIfDenied and its own status check before calling the helper, so its error mapping does not change. I want to confirm that PostgresAgentApi's copy already ran the duplicate-property and object-root checks, because otherwise its behaviour changes. Tests should pin down four things for both clients: an over-limit Content-Length, an over-limit body with no declared length, a duplicate key, and a non-object root.